The CE603 plugin names the same enum values inconsistently. The defaults in the device-parameter defines, the decoder, the plugin form and the ET library each use different member names for connection type, measure channel, work mode, averaging mode and measured parameter, so the code no longer agrees on one vocabulary. Everything should build against a single, consistent naming scheme for these enums. The defines also lack an identifier for the general harmonic-array request and a list of the device's event codes, such as key clicks and fault and fault-return.

The constructor of the device-parameter class sets defaults through enum members whose names do not match what the rest of the code uses. It sets dosingEnergyMeasureComponent to DeviceMeasureParam.MEASURE_RMS_PowerP, connectionType to ConnectionType.CONNECTION_DELTA, measureChannel to DeviceMeasureChannel.CHANNEL_SELF and averagingMode to ParamAveragingMode.MeasureAveragingMode. Other call sites use yet other spellings, such as FourWyre, Signal_ph4, connect3I3T2U, dwmMistake and Tariff_Energy_Metrology. The cause is a naming drift that has to be settled on one scheme everywhere. That scheme is the prefixed one: conType_*, channel_*, mode_*, meas_*, averaging_*.

In this file I map each default to its counterpart. A delta connection becomes conType_3p3w. CHANNEL_SELF becomes channel_U1. The P-power measurement becomes meas_PE, and the mean averaging mode becomes averaging_Mean. I am taking these pairings on meaning, so I should check the enum definitions to confirm that each new name is the intended equivalent and not only something that compiles. I also add id_ZM next to the per-channel ZMU identifiers, and a MettrologyEvents enum for the device event codes 2, 3, 4, 22 and 23. Codes 0 and 1 are replies to commands, so the enum leaves them out. I keep the existing spelling "Mettrology" so that any code referring to it matches.

The other files need the same renames. The decoder's mode checks need particular care. The branch commented as electric-energy mode now tests mode_MeasureMistake, and the branch commented as metrology mode tests mode_MeasureEnergy, so the comments and the names no longer obviously agree. I still need to confirm that each branch runs in the right mode. A test should build default device parameters and check each default value. It should also run the decoder in each work mode and confirm that the etalon energy, the energy array and the dosing values each land in the expected branch. The four-wire skip of energy types 20..23 and 32..35 should still apply.